The ultrasound workstation's per-doctor defaults cannot be looked up from the service. Today the service throws "not implemented" when asked for a doctor's saved defaults, for the department list, for the capture-card list, for the doctors who have defaults, for a doctor search by number or name, and for check parts matching a typed fragment. This blocks any screen for managing doctors' default department, check part, patient sex and capture card, and it blocks the workstation from loading them at start. These lookups should return real data for the given hospital.

In this service class, m_lngGetCheckPartListByLike, m_lngGetBultraSoundWorkStationDefaultInfo, m_lngGetDeptData, both overloads of m_lngGetDefaultEmpData and m_lngGetVideoCardData all throw NotImplementedException. The write side is being filled in at the same time: the save, update and add methods in the other service file write to t_ris_workstationdefault. A new controller for managing workstation defaults calls the domain for video cards, default employees, a doctor search and departments. Until the reads work, those screens fail as soon as they open.

I will follow the pattern the class already uses. I set the out parameter to null first, call clsDbHelper.Query with positional "?" parameters inside a try, and return m_lngLogError on an exception. For list queries the return value is the row count. The single-employee defaults lookup returns 1, because no rows is a normal result there: the doctor simply has not saved anything yet. The column names I read from t_ris_workstationdefault have to match what the save side inserts: deptid_vchr, deptname_vchr, defaultpart_vchr, defaultsex_vchr, videocardindex_int, videocardname_vchr and modifydate_dat.

The two employee queries differ in only two ways. The list of doctors with defaults needs an inner join to t_ris_workstationdefault. The search has to find any active employee, so it needs a left join, and it adds a filter on empno or name. So I keep a single SQL template constant and format in the join keyword and the extra condition. That is better than keeping two near-identical statements that would drift apart. The template gets each employee's sign-in default department from t_bse_deptemp with default_int = 1, plus the workstation row matched on both employee and hospital. It returns modifydate as formatted text. The aliases (empid, empname, deptid, defaultpart, videocardindex and so on) are what the grids in the new form will bind to, so they need a check against the column DataPropertyNames there. The video card query aliases name_vchr to videocardname, and the controller reads that name when it fills the capture combo.

m_lngGetCheckPartListByLike takes p_strType as a comma-separated list of type IDs. I split it, trim each piece, and pass it as an array to "typeid_chr = any(?)". This relies on the helper mapping a string[] to a PostgreSQL array parameter. The upsert syntax on the save side suggests PostgreSQL, but the helper's array handling still needs a look. A null p_strType becomes an array holding one empty string, which matches nothing, so there is no crash. The like fragment matches against part name, pinyin code and assist code, and the code fields are compared case-insensitively. The query also returns a constant 0 as default_int, because the new check-part list control expects that column to mark default parts. The owner probably fills in the real defaults from the doctor's saved part. Like-wildcard characters typed by the user are not escaped. That is the same as the other like searches here.

With no matching workstation row, the defaults lookup returns an empty table and 1, so callers should use Rows.Count and not the return value. The search overload with empty criteria gives "%%" and so lists every active employee of the hospital. That seems acceptable for the selection grid.

Tests should cover these points. The check-part search honours multiple comma-separated types, with spaces around them, and matches a lowercase pinyin fragment. The defaults list returns only employees who have a workstation row for that hospital, while the search also returns employees who have none, with null default columns. The video card list comes back ordered by index, so the combo index matches the stored videocardindex_int.